Deleting backup files from the backup grid in ContractForm shows blank dialogs. The confirmation prompt has no question text, and when a file cannot be deleted, the error shows only the path with nothing around it. Users cannot tell what they are being asked to confirm or what went wrong. Both dialogs need readable German wording.

Right now the delete handler for `sicherungsgrid` builds its confirmation prompt from `StringDecoder.Decode("")`, which produces empty text. The Yes/No dialog therefore appears with only its caption. In the `Catch` block, the error message wraps the file path (`KryptonWrapLabel1.Text`, the decoded separator and the cell value) between two more empty decoded strings. The user sees a bare path with no explanation. The same empty-decode pattern shows up in the user-management and article code in this class, and those places are getting plain literals too. I'll do the same here and write the German messages directly: ask whether the selected backup files should be deleted, and report that the named file could not be deleted.

I'm leaving the calls that already produce usable text alone: the caption and the path separator. That way the path building and the per-row loop behave exactly as before. Only the three empty decoded strings in the two messages change. To check, trigger a failed delete (for example, a locked file) and confirm the error names the full path inside the new sentence.